The viewer's tests leave two everyday actions untested: choosing several files at once in the File > Open dialog, and saving the map view as an image. A regression in either would go unnoticed. The small test map also needs a fourth road, r4, which runs from i2 back to i1 beside r1, so that path-finding rules can be checked against one-way roads and U-turns. That road changes the map's road and entity totals, and the existing tests must expect the new numbers. Otherwise they fail, or they keep checking a map that no longer exists.

The viewer tests already cover dropped files, the show-all-files and reset-entities menu items, and the copied status text. Several of them assert that three road entities are active or loaded. The status check asserts "Loaded entities: 17". Those numbers come from the test map, which builds roads r1, r2 and r3 between four intersections. I am adding r4, a road from i2 back to i1 with its centre line at Z = 6, so that the new path-finding rule test has a one-way road to use. Once r4 exists, each of those assertions is off by one. The road counts become 4 and the loaded entity count becomes 18. The intersection count in the other test stays at 4, because r4 reuses i1 and i2.

File > Open has no coverage because it shows a modal dialog, and a test cannot click through a modal dialog from the same call stack. The click on openToolStripMenuItem blocks until the dialog closes. So the answer has to be queued before the click. I plan a small helper, AnswerFileDialog. It starts a WinForms Timer at a 100 ms interval. On each tick it looks for the last modal form in Application.OpenForms. Until one shows up, the tick simply returns and the timer tries again. Once it finds the dialog, it disposes the timer so it acts only once. It then walks the dialog's controls breadth-first by appending each control's children to the list it is iterating. It types the file name into the first ComboBox whose style is DropDown, and presses the button labelled "Save" or "Open". This works only if the dialog is a managed form that Application.OpenForms can see. That probably holds, since the same approach has to work for both open and save, but I still need to check it against how the viewer shows its dialogs.

For opening several files, I type what a user would type: two quoted paths separated by a space, zone2 first and then zone1, both in the directory of Terra(). The test should pin down that both files load and that they keep the typed order. The expected file names are "zone2.p3d+" and "zone1.p3d+". The "+" is probably the loaded or checked marker that FileNames already adds in the other tests. Putting zone2 first matters, because a sorted or alphabetical order would then fail.

Save Image uses the same helper, with a .png path built from the test's map directory. After the click, the test opens the file as a Bitmap and checks two things. The image size should equal renderPanel1.Size, so the picture matches what is on screen. The pixel at (1, 1) should equal the active theme's MainWindowClearColour at full alpha. The corner of the default view probably holds no entities, so the clear colour is a stable value to check. Comparing against the theme colour, not a fixed constant, keeps the test valid if the theme changes. Using the disposable Bitmap also releases the file handle.

One risk with the timer approach is a dialog that never opens. The timer would then keep ticking, and the test would fail on its assertion rather than hang. I think that is acceptable. The timer only acts on a modal form, so the main window cannot be mistaken for the dialog.

The other test files also need updating: the loaded-road count in the zone-loading test, and the map's doc comment describing r4. The new rule test then measures paths along r1 and r4, so it is the real consumer of the added road.